Aircraft listings that get sold to operators still count as stock for the market, so once they are bought the market never replaces them. In a running career the used-aircraft market can therefore thin out or empty. A sold listing should stop counting toward stock on the next catch-up, so the market restocks and buyers keep seeing open offers.

The listing tick in FleetService removes listings whose ExpiresUtc is at or before now, since expiry is inclusive. It then builds liveListings, which it counts per TypeName against TargetStock to decide how much to restock. Today only listings with a non-null RentedByCompanyId are excluded, so a listing with SoldToOperatorUtc set still looks like open stock. After operators buy up the market, the per-type counts stay at target and no new listings get generated. I want sold listings to behave like rented ones: they survive the tick, but they drop out of the live count. So I add a null check on SoldToOperatorUtc to the same filter and update the comment to match. I don't want to delete sold rows outright, because other code may probably still read them, and that needs a look first.

For the test, I mark every listing in a fresh save as sold with ExecuteUpdateAsync, which needs the EF Core using. Then I run CatchUpAsync(false, true) and assert that ListingsAsync comes back non-empty. That pins down that restocking happens. It assumes ListingsAsync only returns open offers, which I should confirm, or the assertion passes trivially. I also extend the file's header summary.